Enum-typed settings do not round-trip through the settings API. The schema advertises them as a choice whose option values are member names such as "Friday". Reading a section, however, returns a number, and writing the name back is probably rejected. Enum settings should be read and written by name, so that the editor's choices match the stored values.

SettingsApiSection uses a single static JsonSerializerOptions built from JsonSerializerDefaults.Web, with no converters. The write path probably deserializes the incoming JSON into TOptions with those options. A string such as "Friday" therefore fails to bind to a DayOfWeek property, since the default serializer expects a number. The read path copies each non-sensitive property into a dictionary, keyed by the naming policy, and returns the raw boxed value. An enum value then comes out numeric, while the schema's choice options use names.

For writes I will add a JsonStringEnumConverter to the shared options. Reading does not go through the serializer when building the dictionary, so the converter does nothing there. I will convert any Enum value with ToString() before storing it. I could instead serialize the whole options object, but that would bypass the existing Sensitive filtering. Flags enums would render as a comma-joined list, which is probably acceptable for now. The test should add an enum field to the sample settings and write "Friday". It should then check that reading returns "Friday" and that the schema reports the field as kind "choice" with a "Friday" option. The fake store must copy the new property too.